When plug-ins are loaded inside an add-in's domain, the module service resolves relative plug-in folders against that domain's base directory rather than the program's folder. Plug-ins are then not found there. Relative plug-in folders should always resolve against the program's own folder.

Today MefModuleService takes BasePath from AppDomain.CurrentDomain.BaseDirectory, and relative plug-in folders are combined with it. In the main program that is the program folder. In an add-in's domain, though, the current domain's base directory is probably the add-in's location and not where the program and its plug-in folders sit, so the catalog looks in the wrong place. The related core plugin loader is also being adjusted so it can run without an application context in an add-in's domain. That suggests the same startup path now runs there.

I'll keep BasePath as a protected virtual property so overrides keep working. I'll resolve IPathService through Catel's dependency resolver and use its BaseProgramPath. I need to confirm that IPathService is registered in the add-in's domain before Initialize runs, or resolving it will fail. I also need to check that BaseProgramPath really yields the program folder there. A test should pin down that relative paths combine with the resolved program path and not with the domain's base directory.